Loading layers into a local SQLite store is broken in several ways. Connection strings that use the LOCALREF marker resolve to a mangled path. Table creation produces SQL that SQLite rejects or misreads: an rtree virtual table, varchar(MAX), an unbalanced parenthesis, and one PRIMARY KEY per key field. Row inserts crash on null values and on single-precision numbers, and any insert that does fail is silently swallowed. I want local tables to be created as ordinary SQLite tables with the right keys. Rows with nulls or floats should load, and insert failures should be reported so data loss does not go unnoticed.

Start with the connection string. When the LOCALREF marker is found, the code replaces it with the local directory. But skipChars starts at 1, so only the first character of the marker is consumed and the rest of "LOCALREF" stays in the resulting path. The backslash check has the same flaw: it looks at localRefIndex+1, which is inside the marker, not after it. I want skipChars to start at "LOCALREF".Length and the backslash test to look at the character right after the whole marker. That keeps the existing rule that a following backslash is dropped, because the inserted directory already ends with one. If the marker ends the string, the length guard stops the lookup from running past the end.

CreateSqliteTable is meant to mirror a DataTable as a normal table, yet it emits "create virtual table ... using rtree(". An rtree module only takes numeric coordinate columns, so typed column definitions and a key clause make no sense there. The fix is a plain "create table <name>(". The string branch also writes varchar(MAX) when MaxLength is -1. That is SQL Server syntax, not SQLite. Since SQLite largely ignores the declared length, I'll write int.MaxValue to keep the "unbounded" meaning while using a numeric length. In the branch right after strings, a closing ')' is appended outside the `if (col.MaxLength ...)` block, on top of the one inside it. That always leaves one parenthesis too many, so the outer one has to go.

In the later table-building code, each field flagged PrimaryKey appends " PRIMARY KEY" to its own column. With one key field that works. With a composite key it declares several primary keys, which SQLite refuses. The field names are already gathered into primaryKeyColumns, so the clean fix is to stop the per-column append. Instead, one ",PRIMARY KEY(a,b)" clause goes after the column loop and before the closing parenthesis, and only when the list is non-empty. That covers both the single and the composite case with one code path.

In the insert loop, each value is unboxed with a hard cast chosen by the column type. A DBNull in an Int32 column throws on `(int)val`, so nulls have to be checked first and passed through as DBNull.Value. For Double/Single columns, `(double)val` fails when the boxed value is a float, because unboxing needs the exact type. Convert.ToDouble handles both.

The try/catch around ExecuteNonQuery currently stores the message in a local and drops it. I'd rather keep trying every row, as the comment promises, so one bad row does not stop the rest. But I'll remember the first exception and rethrow it after the loop. The simpler option of rethrowing right away would change the partial-load behaviour that the comment describes. Callers that assumed inserts never throw will now see errors, and I should probably check how the callers of this method handle that.

Tests should pin down several things. A connection string with LOCALREF, with and without a trailing backslash, should resolve to exactly directory plus remainder. A DataTable with string columns of unset length, a column type in the fixed branch, and a two-field key should produce SQL that SQLite accepts. Rows with nulls and float values should insert. A duplicate key should insert all the other rows and still surface the error.